Rebuilding a batching layer must keep working on every target we ship to. The way `Rebuild` totals vertex and triangle counts across a layer's instances is a problem in some builds. Totals, and so the mesh arrays and triangle list sizes, must stay exactly as they are.

`Rebuild` sizes its `vertices`, `uv`, `uv2` and `colors` arrays, and the starting capacity of `triangles`, from totals over `layer.instances`. It gets those totals with the selector overload of `Sum`, passing `GetVerticesCount()` and `GetTrianglesCount()` per instance. The likely cause is that this generic selector form of `Sum` is a problem on some builds. It may resolve ambiguously against other `Sum` extensions in scope, or fail under ahead-of-time compilation. I can't be sure which, and related changes elsewhere still need a look.

The least intrusive fix is to project the counts with `Select` and then call the plain `Sum()` over the resulting ints. That keeps LINQ and the single expression. It avoids the selector overload without rewriting these totals as manual loops, which would diverge from the rest of the method's style. The semantics hold. An empty `instances` collection still gives 0, and integer overflow still throws as before. A test should pin down that the array lengths and triangle capacity equal the summed per-instance counts, including the zero-instance case.